The header comment on the partial Utils class in WELVOLIA.Common.TITO is out of date. It points readers to a numbered project folder and to a source file name that no longer match where the code lives. Readers are misled about where IsTitoMode, IsMico2 and IsMico3 are defined and where the ticket address logic is. The comment should describe the split correctly.

The header comment on Utils explains that IsTitoMode, IsMico2 and IsMico3 live in a file under the 005_WELVOLIACommon source tree. It also says the ticket address part is in Utils.2.cs and hands on to WELVOLIA.CommonA.TITO.Utils in 006. The ticket address part is being renamed to Utils.TicketAddress.cs. The Misc partial is moving alongside it, and its "part 2 / 005's Misc.cs" wording is being dropped too. So the numbered project references and the old file name are stale, and any comment that keeps them will mislead whoever opens the file.

I'm rewriting the comment to name only the namespaces, the three mode checks and the new file name. I'm not swapping in fresh folder paths, because those are what went stale here. The hand-off to WELVOLIA.CommonA.TITO.Utils stays in the comment. Nothing else in the class changes, so there is no behaviour to test. The only thing to check is that the project still builds after the files are moved and renamed.